The lost-life popup sets up its text lines with a local variable, `notshift`, that is always zero and only gets added into horizontal margins. The name is unclear. It suggests a configurable shift that does not exist, and it makes the layout look harder to reason about than it is. The horizontal offsets should read as the plain values they really are. The popup's on-screen layout must not change in any way.

In the popup's setup, `notshift` is declared as an int set to 0. It is never reassigned between that declaration and the last place it is used. It feeds the left component of the `Offset` margins for `_firstString`, `_secondString`, `_waitText` and `_thirdString`. For `_secondString` it is written as `notshift-80`, and in the other three it stands alone. Because the value is fixed at zero, the effective horizontal margins are 0, -80, 0 and 0. The variable's unclear name hints at a tweakable shift that nothing drives, so readers have to trace it to learn it does nothing.

The simplest and clearest fix is to drop the local and write the literals in directly: 0 for the first, wait and third strings, and -80 for the second. I could rename it to something like `horizontalShift` and keep it as a shared knob. But nothing uses it as one, and the second line already breaks any uniform shift with its own -80. A named variable would keep suggesting a relationship the layout does not have. Inlining keeps the vertical offsets (-155, -100, -100, -45) and everything else in each initializer exactly as it is.

The computed margins are identical before and after, so there is no behavioural edge case. The only check is that `notshift` has no other uses in the method, and since the declaration is being deleted the compiler will catch any I miss. A test, or a quick visual check, should confirm that the four text elements keep the same `Margin` values. In particular, `_secondString` must still sit at -80 horizontally.